The settings screens misbehave in two ways. First, when a screen opens, the message-clearing timer can fire once straight away, before the timer field is assigned, and wipe the status label. Second, a config value that itself contains '=' loads cut short at the second '='. Timers should stay idle until a message is shown, values should load in full, and the timer should be released when the form closes.

At the moment this form builds tm_msgTimer with a due time of 0 and then parks it with Change(Timeout.Infinite, Timeout.Infinite). That leaves a window where DoClearMsg runs on a thread-pool thread before the field is assigned and before the Change call. The existing comment waves that away as "only clears the label", but it is still an unwanted callback that races construction. The cleaner fix is to create the timer with Timeout.Infinite as its due time. Then nothing fires until SetMessage arms it. I keep the following Change call because it does no harm. The sibling forms get the same treatment, most of them written as -1. The form's Dispose also never releases the timer, so I dispose it beside components when disposing is true, with a null check.

When items are parsed, item.Split('=') keeps only the text between the first and second '='. Splitting with a count of 2 keeps everything after the first '=' as the value. Splitting only on the first '=' and leaving the rest of the value untouched is exactly what the other parsers in the project need too. A matched key with no '=' still makes keyValue[1] throw, and I leave that behaviour as it is. Tests should check that a value such as "a=b" loads in full, and that opening the form does not clear a message that is already set.